The figure count of 38 is written as a bare literal in many places across the simulation. It appears in save parsing for encounter counts and visitor progress, in the route planner's scratch buffer, in per-figure state arrays, in action request validation, and in home-layout limits. If the catalog ever gains or loses figures, these sites drift apart silently. Saves could then be rejected, or indices could run out of range. I want every one of these size and bound checks tied to the catalog's own figure total, so that the catalog is the single source of truth.

In this file, the encounter-count parser requires exactly 38 comma-separated values and allocates a 38-entry parsed array. The visitor-progress restore allocates a 38-long total array. The route builder stackallocs 38 ints for the greedy nearest-neighbour route. None of these sites refers to the catalog, even though the route code already calls FigureCatalog.GetSeries and the figure indices come from it. The number is only correct by coincidence with whatever the catalog holds.

I'll replace each literal with FigureCatalog.TotalCount rather than adding a local constant. A local constant would only move the duplication and could still diverge from the catalog. The same swap is needed elsewhere: the Counts array, the action-request index bound, the version-2 home limit (version 1 keeps its own 16), and the five per-figure arrays. One exception is the snapshot-state limit in ValteTor.Core. That one gets its own MaxFigureActionSlots name, probably because the catalog type is not the natural reference there. I still need to confirm that its value matches. The action-request pattern needs a compile-time constant and the stackalloc a small value; TotalCount must stay modest, so if it is a const, all of this is fine.

One edge case stays in place: the mask is a ulong built with 1UL << figure, and the route comment says indices must stay below 64. Tying sizes to the catalog does not lift that ceiling, so growing past 64 figures would still need separate work. Tests should pin down three things. A save string with exactly TotalCount values parses. One value fewer or one more is rejected. Restored totals and routes cover every catalog index without going out of range.